The shared UI test harness cannot support tests of the program's start-up and trial-reminder flow, or of the Options warning box. If a test leaves the clock form unset, teardown crashes. A splash form opened during a test stays open into the next test. Waiting for a modal dialog matches only by form type, so a plain message box cannot be told apart from other open forms. Tests that fake a global hotkey press each build the key message themselves. The harness needs to handle all four cases so these tests run reliably and stay short.

Today the `Finally` block in `Run` calls `Startup.TimerForm.Timer.Stop()` without checking for Nothing. A test that disposes the clock and sets `TimerForm` to Nothing, to watch `Startup.main()` decide whether to open it, would throw in teardown and hide the real outcome. I'll make the stop call null-safe. The loop that follows already skips Nothing. I'll also add `Startup.SplashForm` to the forms the loop disposes, and reset it to Nothing as is done for the controls and results forms. Otherwise a splash shown by `main` lingers in `Application.OpenForms` and leaks into later tests.

`WhenShown` returns the first visible open form of type T. That works for distinct dialog classes. A message box can only be asked for as a plain `Form`, and that matches any open form, such as the Options dialog the test is driving. I'll add an optional `Title` and filter on exact `F.Text` equality. When the title is Nothing, the old behaviour holds, so existing callers keep working unchanged. A substring match might catch the wrong window, so exact equality is the safer choice.

The panel test builds a WM_KEYDOWN message (&H100) and feeds it to `GlobalHook_Start.PreFilterMessage`. Every test that fakes a hotkey press wants the same thing, so a small helper that takes a `Keys` value avoids copying that code. It depends on `TimerForm` being present, which is fine because hotkey tests keep the clock. Tests should pin three things. Teardown must survive a Nothing `TimerForm`. The start sequence must reach reminder, then splash, then clock. A titled warning box must be found while Options is still open.